The shared container registration in SelteRo.Common2 still leans on PlantAnApp's logging, JSON helpers, ORM, config migration, parameter tokenizer and IoC namespaces. That keeps Common2 tied to PlantAnApp and muddles which service types the container actually hands out. Common2's own services should be registered instead, so the registration stands on Common2 and the service types it names are unambiguous. The HTTP context services for page and Web API requests are currently built fresh on every resolve. They should live for one request and be shared within it. Tests should cover how the container behaves.

Today the registration method pulls in several PlantAnApp namespaces: Lib.ConfigFolder.Migration, Lib.Helpers.Json, Lib.Orm.Db.Services, Logging.Services, Parameters.Tokenizers and Ioc. It then registers types from them by short name. IXmlConfigMigrator, IPetaPocoService, IEventService, IParameterTokenizerFactory and IActivatorService may each resolve to the PlantAnApp version or to a Common2 one, depending on which using is in scope. The activator line already needs the full PlantAnApp.Ioc.IActivatorService. So Common2's container setup is bound to a library it should not depend on, and it is hard to see which contract a consumer actually gets.

I will drop those PlantAnApp usings and bring in Common2's Services.Config and Services.Db, so the migrator and database registrations bind to Common2's types under the same short names. The activator registration loses its PlantAnApp.Ioc prefix and binds to IActivatorService as Common2 sees it. I am not moving the ConfigFolder, AI, Lists or Specs usings. Those still supply models, providers and spec types this file uses, and pulling them apart belongs to separate work.

IEventService needs care. Even with PlantAnApp.Logging.Services gone, some namespace still imported here probably exposes an IEventService too. Rather than hunt for it and risk binding the wrong one, I will write Services.Events.IEventService and Services.Events.EventService explicitly, in both the singleton registration and the IEventInvoker factory. That factory casts the resolved event service with "as". If the two lines named different interfaces, the invoker could quietly resolve to null, so they have to match exactly. For the tokenizer factory I register ParameterTokenizerFactoryWrapper against IParameterTokenizerFactory instead of PlantAnApp's ParameterTokenizerFactory. That keeps the contract while removing the direct dependency. Whether the wrapper passes calls through faithfully still needs a look.

The HTTP context factories are the behavioural change. Both the page-level one, which returns a new HttpContextService over HttpContext.Current or null, and the Web API one, which wraps the request's HttpContext in a WebApiHttpContextService, are registered with allowDisposableTransient: true. That means every resolve builds a new disposable instance that the container allows as a transient without tracking it. Many consumers in one request each get their own wrapper. Switching both to useRequestScope: true gives one instance per request, shared by everything in it and released with the request scope. That matches the other request-scoped registrations right below them, such as IHttpFramePolicyProvider and IClientResourceService. I prefer this to leaving the transients and having callers dispose them, because it is unclear that all callers do. The edge case is the page factory returning null when there is no HttpContext.Current. Under request scope that factory probably only runs inside a request anyway, but I should confirm the scoped registration accepts a null result and does not run outside a request scope.

Beyond this file, any call site that still uses PlantAnApp's IEventService, IActivatorService or tokenizer factory and expects the container to supply them needs checking, because those keys are no longer registered here. I also need to check that the useRequestScope parameter exists on RegisterFactory with these semantics.

Tests should run against the GlobalContainer built over the host's Microsoft service collection and provider, since that is how the container is joined at start-up. They should pin down that IEventInvoker resolves to the same instance as the registered event service. The HTTP context service should resolve to one instance within a request and to different instances across requests, and it should be disposed when the request scope ends. The activator and tokenizer factory contracts should resolve to Common2's implementations. Named registrations, IoCService property and field injection, optional dependencies and IServiceRegistrator registrations should still behave as before.